Nothing checks that each language offered in the settings has a translation for every English term. A missing key only shows up as a broken or untranslated label in-game. I want an automated test that reports every missing term per language, so gaps are caught before release.

The existing start tests drive the game through GameHarness and check settings such as the language cycle ("click LanguageRight" switching to Deutsch). None of them look at translation completeness, so a term can be added to English and forgotten elsewhere without anything failing. English is the reference. I resolve LLLocalisationService from the harness after RunToTitle, set English, and collect every m_key from CurrentLanguageData.m_langItems.m_items. Then I loop over GetSupportedLanguages(), set each one, and check TermExists for every key.

I'd rather assert that the list of missing keys is empty, each tagged "language: key", than assert one key at a time. That way one failing run reports every gap in the first language that has any. English checks itself trivially, which is harmless. The only extra import is System.Linq. The test assumes that the supported set matches what the settings cycle through. Extra keys in other languages are not flagged.